The openable container's verbs have no test coverage. A locker in the second demo room should describe itself as shut while closed and list its contents once open. Taking an item should hand over the first one. When locked, it should refuse to open and say so until it is unlocked. Cover this flow so regressions in these player-facing messages and states get caught.

The verb tests already drive objects through console calls such as Commands.Call and check what the player says with NextLine. Nothing exercises VELRALIX_OpenableContainer's Examine, OpenClose, TakeItem and Unlock, though. I want one scenario that walks the whole lifecycle. After EnterRoom2, examining the closed locker should give "The locker is shut.". OpenClose should reach DoorStates.Open. I poll with RunUntil, up to 5, because opening may be animated rather than instant. Examine should then read "Inside there is Wrench and Fuse.", and TakeItem should leave only "Fuse" in Items, which pins that the first item is taken.

For the locked branch I set locker.state to Locked directly rather than adding a lock verb. OpenClose should then say "It's locked." and the state must stay Locked, which guards against an open animation starting anyway. Unlock should say "Unlocked!", and a later OpenClose should open it again. Before the test can pass, I need to check that the demo scene builds a Locker in room two holding a Wrench and a Fuse in that order. If it doesn't, the scene builder probably needs to add it. The exact message strings also need checking against what the component emits.